Redundant explicit casts are scattered through the Android UI and binding code. In the protection control, the pips default value is cast before it is bound to the numeric control's default value. The casts add noise and hide the real types. The code should read cleanly with no change in behaviour.

In `ProtectionControl`, the binding for `PipsMaterialIncrementableNumericControl.DefaultValue` wraps the source selector as `(decimal?)vm.PipsDefaultValue`. This cast is probably redundant because `PipsDefaultValue` most likely already has the nullable decimal type that `DefaultValue` expects. I still need to confirm that type before dropping it. If the view-model property turned out to be a plain `decimal`, removing the cast would change how `BindProperty` infers its generic value type. The result could be a compile error or a different overload. A build is the real check here.

The same cleanup applies elsewhere: the `as TViewModel` on `DataContext` in the watchlist view holder, the interface cast on the build configuration, the cast to the parameter view-model base interface, and the `Action<...>` casts on lambdas in the one-way binding extensions. I keep it cast removal only, with no behavioural edits. For tests, a build plus a check that the pips default value still appears in the control is enough.